Tilting the camera with the joystick up or down moves the elevation slider, but the game's stored disc elevation angle does not follow. A throw can then use an angle different from the one the slider shows. Stick aiming should keep the two in step.

In StickLook, pushing the stick up raises inGameGUIMgr.elevationSlider.sliderValue by 0.025 per frame, and pushing it down lowers it by the same amount. Both branches then apply camera limits and update the target arrow. Neither branch touches GameBRIMENIX.Instance.DiscElevationAngle, so the angle stays at whatever the slider last wrote through another path. The slider and the game state drift apart.

The simplest fix is to copy sliderValue into DiscElevationAngle right after each change in both branches. That way the stored angle is whatever the slider holds, including any clamping UISlider might do, rather than a second 0.025 step that could go past the slider's bounds. It probably still needs a check that the slider's own change handler doesn't also write the angle in a conflicting way.

A test should drive the stick up and down for some frames and assert that DiscElevationAngle equals elevationSlider.sliderValue after each frame.